The procedure that returns the roles for a given user ID still uses the old attribute name for the role name. Other procedures that read role, application, session and repository data are also being updated to the renumbered attribute names. This procedure needs the same update so that its cursor output buffers and its role-mapping code stay consistent with the rest of the security API, and so it keeps compiling and returning role names correctly.

Right now the procedure declares a string buffer `P00UR2_A3RoleName` for the role name. It registers that buffer with the `DataStoreProvider` next to `P00UR2_A2RoleId`. Inside the read loop it copies the trimmed value into `AV12Role.gxTpr_Name` before adding the role to `AV10Roles` and calling `readNext`. The role name attribute is being renumbered across the API. The companion default-repository roles procedure is moving from `A3RoleName` to `A17RoleName`. Other procedures are moving AppName, RepGUID and several session and user attributes to new numbers. So this file has to follow, or it will drift from the rest of the API.

The fix is a plain rename to `P00UR2_A17RoleName`, made in all three places: the field declaration, the initialization together with the buffer array passed to the provider, and the read in the loop. I am keeping the rename consistent, not aliasing the old name. A partial edit would fail to compile or would bind the wrong buffer. `A2RoleId` keeps its name, so the order of the buffer array stays the same. I still need to check this file's helper class for any cursor definition or parameter that mentions the old attribute. A test should confirm that role names for a user come back trimmed and match the role IDs.